The email notification code that sends admin and user emails and reminders has several weaknesses. Request bodies are encoded as ASCII, so any non-ASCII character in a name or other content is silently replaced before reaching the email service. Request streams are not closed. When a service returns an error whose body can't be read or parsed, the handling code can itself throw instead of logging. A failed DCE config lookup does not reliably fall back to its default. A reminder is still sent after encryption fails. Each case should be handled cleanly and logged.

Right now sendEmail and sendEmailReminder build a JSON body from GetEmailNotificationRequestBody and turn it into bytes with System.Text.ASCIIEncoding. ASCIIEncoding replaces every character above 0x7F with a question mark. So an accented name or any non-Latin text arrives at the email service already corrupted, and nothing reports it. Switching to UTF8Encoding keeps plain ASCII content byte-for-byte identical and encodes everything else correctly. It is the obvious fix for a JSON payload. The byte count comes from the same array, so the length stays consistent. The same ASCII encoding appears in the user-add request and the RFA getHTTPRequest helper, so I am changing those together.

The request stream from GetRequestStream, and GetRequestStreamAsync in the reminder path, is written to but never closed before GetResponse is called. I am putting it in a using block. That closes the stream once the body is written and releases it if the write throws, instead of leaving the stream to the garbage collector.

The WebException handlers in sendEmail, getTimeStampFromServer and sendEmailReminder read webEx.Response with a bare StreamReader and pass the text to UserManagmentHelpers.FromJSON. If the body is HTML from a proxy, empty, truncated or otherwise not our error shape, that parse can throw from inside the catch block. The original WebException is then replaced by a less useful exception. I considered adding a single shared helper, but each method's log message names the method and its context. So I am wrapping the read and parse in a local try/catch in each handler, with the reader in a using. errorBody starts as null, and a failure is logged with intuit_tid and the exception message. The existing `if (errorBody != null)` branches then run as before. A null body, whether parsed or defaulted, takes whatever null path already exists. The RealmCleanUp and add-user handlers get the same treatment so behaviour stays consistent.

In GetValueFromDCEConfig the catch only logs. The value it returns after an exception depends on how far the try got, which is probably not what callers expect. Setting value to defaultValue in the catch makes the fallback explicit. The sibling GetValueFromDCEConfig in the RFA code gets the same line.

In sendEmailReminder, when the encryption step reports failure through val, the code logs the failure and then goes on to build and send the request anyway. That is probably with content that is incomplete or not in the expected form. Returning right after the log stops a meaningless call to the service. I need to check that callers of this async method don't rely on a side effect that happens after this point. I also want to see whether sendEmail has a similar check that should match.

For tests, I want four cases covered. A body containing non-ASCII characters should reach a stubbed endpoint as valid UTF-8 with those characters intact. A WebException whose response is non-JSON or empty should be logged and should not escape the handler with a parsing exception. A DCE lookup that throws should return the supplied default. A failed encryption in sendEmailReminder should result in no HTTP request at all. A normal success path should still behave the same, to confirm that disposing the request stream early does not disturb GetResponse.